When the agent is paired again, it still remembers the console accounts from the previous registration. A child account that was mapped under the old pairing keeps getting limits applied and is still reported as the child at the console. It also stays in the saved agent state. A new pairing should start from a clean slate, so old account-to-child mappings are not carried over without anyone confirming them.

In AgentStatus.OnPaired the code already clears `_chosenAccount` and replaces `_state` with a fresh AgentState, and a comment there says reused subject mappings would be resurrected blind. But `_subjects` is never emptied. Every SID seen through OnConsoleSubject before the new pairing survives it: LimitsApply and ChildAtConsole still answer for it, and Save writes it back into AccountSubjects. The fix is to clear `_subjects` in the same reset block before Save. I'll do it there rather than filtering at lookup time, because the pairing event is the one place that defines "new registration", and clearing it there also keeps the persisted file consistent.

The test pairs a store, records one SID, calls OnPaired, then records a second SID. It asserts three things: LimitsApply is false for the first SID, ChildAtConsole is null for it, and the reloaded store holds only the second SID's key. The reload check matters because it proves the cleared map actually reaches the saved state and is not only cleared in memory.